The cell-edit handlers for the occupancy level grid, for both the occupied and the unoccupied level, hold the cell text in a local called `value1`, which sits next to a byte array named `value`. The two names are easy to mix up when reading the percent-to-byte conversion. Rename the local so its role as the edited cell's level text is obvious. Behaviour must stay exactly the same. The same tidy-up is being applied to vague loop and node names elsewhere in the project.

In both handlers the code first reads the edited cell's value as a string into `value1`. It then sizes `value` as a byte array of `partByteSize`. It calls `db.GetPartValue` only to confirm the part exists for that row. After that it strips "%" from `value1`, parses it with `int.Parse`, scales it with `Math.Round(newLevel * 255.0 / 100.0)`, and writes the bytes back into `value` through `BitConverter.GetBytes` and `Array.Resize`. Nothing is wrong functionally. The problem is that `value1` and `value` read like two versions of the same thing, when one is display text and the other is raw bytes.

I'll rename `value1` to `levelText` in both the OccupiedLevel and UnoccupiedLevel branches. That covers the declaration, the `Replace` reassignment and the `int.Parse` argument. I considered dropping the variable and chaining `Replace` and `int.Parse` straight off the cell value. I'm keeping the separate step instead, because a rename is easiest to check as behaviour-neutral. The existing comments about rounding 50% to 128 and about replacing the bytes entirely still apply unchanged. The name `value` stays, since it is passed by `ref` and is probably shared with other branches of the handler.

I'll grep for any leftover `value1` in this method so none is missed. A regression test should confirm that entering "50%" still stores 128 in both columns, and that text without a percent sign still parses as before.